In the service-loading code of this view model, the value read through service.GetSetting("LastUpdate") sits in a local called settings. That reads as if it held a whole collection of settings, when it is the single LastUpdate setting. Renaming it would make the refresh-token handling easier to follow, with behaviour unchanged.

Right now the code assigns ServiceID and sets service.Id. It then reads service.GetSetting("LastUpdate") into a local named settings. That local is used only in the finally block, where it is passed to SyncronizationUpdater.UpdateRefreshToken along with o.Service.ServiceID and the service. The plural, generic name hides that it is one specific setting. I am renaming it to lastUpdateSetting so the name says what it holds. Nearby view models are getting the same kind of cleanup, such as the confirmation result and the CanSaveSettings method.

This is purely a rename. The value is still fetched before the try, and UpdateRefreshToken still runs in finally with the same arguments. So the refresh token is still updated even when reading ThirdPartyFields throws, and the exception still propagates. The local is scoped to this block, so no other code needs to change. There is nothing new to test, but a test that checks UpdateRefreshToken gets the LastUpdate setting on the exception path would still be useful.